The order container form no longer matches the strategy order forms. Those forms now sit directly in the core namespace instead of a Strategies sub-namespace, and starting a new virtual order is now part of the shared order-form contract instead of a public method on each form class. The container still refers to the old qualified names and calls the old public method. The container should again create each strategy form on first use and embed it. When an order is being created, it should start a fresh virtual order on that form, so every strategy tab keeps working.

The container creates each strategy form only on first use. For cash-and-carry, intraday average, condition orders, market maker, linear gradient and symbol indexer, it constructs the form with `_context`, sets `ParentFrmOrder` to itself and calls `EmbedForm`. If `_editType` is `EditTypes.Creating`, it then calls `NewVirtualOrder` on the concrete form. The direct OTD, portfolio update, swing trade and DI1 multileg forms follow a shorter path. They are constructed, passed to `OrderFormCreated`, and then `OrderFormShown` runs on every call. Every construction currently names the class through the `Strategies.` prefix.

Two things no longer fit. First, the form classes now live in `LorraLin.Interface.Core`, the same namespace as this container, so the `Strategies.` qualifier has nothing to resolve to. Plain names like `FrmCashCarry` resolve directly. Second, `NewVirtualOrder` is now probably an explicit implementation of `IOrderForm` on these forms. A call through a variable of the concrete type cannot reach it, so the six call sites have to reach it through the interface.

I could make `NewVirtualOrder` public on each form again, or add a forwarding method to every class. Both would undo the point of routing the behaviour through the contract, and six forms would each need the same edit. I could also store the fields as `IOrderForm`, but then setting `ParentFrmOrder` and calling `EmbedForm` would need the concrete or `Form` type again. So I'll keep the fields typed as they are and cast to `IOrderForm` only at the one call. This is local, reads clearly, and leaves the rest of the setup untouched. A `using` alias to keep the old prefix would only hide the namespace move, so I'll use the plain names.

The cast is the part to watch. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement the interface. If any of the six forms lacks `IOrderForm`, creating an order on that tab would fail only at runtime, with an invalid cast. I need to confirm that each of those six classes declares the interface and implements `NewVirtualOrder` on it. The four forms that go through `OrderFormCreated` do not call `NewVirtualOrder` here, so they only need the constructor name fixed. Whatever `OrderFormCreated` does with them is unaffected by this edit.

The field declarations for `_frmCashCarry`, `_frmIntradayAvg` and the rest are elsewhere in this file. If they still spell out `Strategies.` types, they need the same treatment, or the file will not compile. The same holds for other references to these forms in the project, such as designer files and any code that switches on the active form. These probably need a look for leftover `Strategies.` qualifiers or direct `NewVirtualOrder` calls. The other edits going in alongside, the `IsVisible` extension and the label toggle helper, do not touch this container's logic.

A test should pin down the creating path and the editing path. Opening each of the six embedded strategy tabs while `_editType` is `EditTypes.Creating` should construct the form once, set its parent, embed it and call `NewVirtualOrder` exactly once. With any other edit type, no new virtual order should start. Showing the same tab a second time should reuse the existing instance and not call `NewVirtualOrder` again. For the four `OrderFormCreated` forms, the test should check that the form is created once and `OrderFormShown` runs on every show.